The window declarations for the stock-count and packing screens set their styles with several different, inconsistent flag vocabularies. The 清点开单 counting window should declare its style the same way as the others: system menu, caption, resizable frame, and minimize and maximize boxes.

The `StockPdCountingNewWindow` attribute currently ORs `Style.SYSMENU`, `Style.CAPTION`, `Style.RESIZEABLE`, `Style.MINIMIZE_BOX` and `Style.MAXIMIZE_BOX`. Elsewhere, windows use `WindowStyle.TITLEBAR`, `UX.Resizeable`, `Window.STYLE_*`, `WindowStyles.WS_*` and ad-hoc `Style` names. The shared convention is the Win32-style names on `Style`: `WS_SYSMENU`, `WS_CAPTION`, `WS_THICKFRAME`, `WS_MINIMIZEBOX`, `WS_MAXIMIZEBOX`. I'm moving this window to them so every declaration uses one vocabulary. I'll keep the meaning: the system menu, the caption, resizability (as `WS_THICKFRAME`) and both boxes. View, Title, Width 1366 and Height 768 stay as they are.

I'm changing only the style expression. The using directives and the class body stay put. Whether a `RESIZEABLE` flag elsewhere maps onto `WS_THICKFRAME` with the same resize behaviour still needs a look. To test it, I'll open the window and check that it shows a title bar and system menu, that it can be resized, minimized and maximized, and that it opens at 1366×768.